The updater sometimes fails silently. If the update check, the download, the extraction or the registry step goes wrong, nothing is reported and the window just sits there. Users end up with a half-installed or stuck launcher and cannot tell why. Extraction also starts from a download progress event, so it can run before the file is fully written. Relative zip paths depend on the working directory. I want failures shown in the window, extraction to run only after the download has finished, and the manager to launch anyway when it is already installed.

Right now `CheckForUpdate` reads `version.txt` and asks the server for the current version. If the versions match, it waits and calls `StartExeAndClose`. If not, it shows the progress UI and awaits `DownloadFileAsync`. The rest of the install lives in `progressChanged`, which is an `async void` event handler: when `e.ProgressPercentage == 100` it extracts the zip, deletes it, writes `launch_version` to `version_path`, updates the status text and launches the exe. This has two problems. A progress event reporting 100% does not guarantee the file is complete and closed, so `ExtractZipFile` can race the writer. And any exception there lands in an `async void` handler with nothing to catch it.

I'll move the post-download work into `CheckForUpdate`, right after the awaited download, so it runs in order once the file is done. `progressChanged` then only updates the bar and text and no longer needs to be `async`. A completion event handler would also work, but it would split the flow again and keep the error handling scattered. Keeping everything in one linear method lets a single try/catch cover all of it.

The catch sets `update_window.Opacity = 1` so the message is visible even on the "no update" path, where the window is probably transparent. It puts `ex.Message` into `status_txt`. Then, if `Path.Combine(launch_path, exe_name)` exists, it waits and starts the existing manager, because a failed update should not lock out a user who already has a working install. If the exe is missing, the window stays up showing the error. The catch awaits `Task.Delay`, which is allowed in C# inside an async method.

Exceptions also have to reach that catch. There is an empty `catch { }` somewhere in the middle of the extraction code that swallows failures. Changing it to rethrow lets a bad archive or a locked file surface. I need to check the surrounding loop: rethrowing aborts the extraction partway, so some files get overwritten and others don't. That is still better than writing the new version number over a broken install, and since the rethrow happens before `File.WriteAllText(version_path, ...)`, the version file stays old and the next launch retries.

`fileName` and `updateFileName` are bare names, so the download and delete go to the process working directory. That is not necessarily the base directory when launched from a shortcut or by another process. I'll combine them with `AppDomain.CurrentDomain.BaseDirectory` the same way `version_path` already is.

Separately, the registry code calls `SetValue` on a subkey enumerated from the uninstall key, and that subkey was probably opened read-only, so the write throws. I'll open it writable with `uninstallKey.OpenSubKey(subKeyName, true)` inside a `using`. That can still fail without sufficient rights, and I need to check whether that path is wrapped in its own handler.

Tests should cover several cases. A matching version launches without touching the disk. A mismatched version downloads, extracts only after the await returns, deletes the zip and writes the new version. A corrupt zip leaves `version.txt` unchanged and shows the message. An unreachable server with an existing exe still launches the exe. And none of this depends on the current working directory.